The identity service can store users, roles and rights, but it cannot yet link them. Admins need to give users a role, attach rights to a role from either end, grant rights directly to a user, remove any of these links, and list who or what is linked. Each link belongs to one application, so changes in one application must not touch another's. Setting a role's users or rights should leave exactly the requested set, adding twice should not create duplicates, and failures should come back as the usual error response, not as exceptions.

The shared base handler today offers only a save helper that wraps SaveChanges. It answers with a ResponseError carrying Code.BadRequest and the inner exception's message, or else the outer one. There are three link tables: UserMapRole, RightMapRole and RightMapUser. All of them derive from MapEntity, which carries an Id and an ApplicationId. Several handlers and the role service will need the same add, replace, delete and list operations on these tables. If each one writes its own loops, they will drift apart, especially on duplicate handling and application scoping.

So I want one generic mapping routine in the base class. It takes an expression, `owned`, that selects the existing rows for the fixed end plus application. It also takes a plain function, `other`, that reads the varying id off a row, and a factory that builds a new row for an id. The `owned` filter stays an expression so EF turns it into SQL. The rows are loaded with ToListAsync, and after that `other` and the membership checks run in memory, which is why they can be ordinary delegates. When `replace` is set, the routine removes the loaded rows whose other id is not in the requested ids. It then adds only the distinct ids that no loaded row already has. Every change goes through the existing save helper, so errors such as a foreign key violation come back as a BadRequest response in the same way as elsewhere. Deleting is simpler: load whatever a predicate names and remove it. Because callers pass a list, `Contains` inside that predicate should translate to an IN clause.

The role service's detail view needs the same "users of a role" and "rights of a role" lists as the handlers do. For that reason I also put the read helpers here. They filter the map table by the fixed id and the application, project the navigation property, and auto-map the list to the base models. Two convenience wrappers cover users-to-role and rights-to-role with the replace flag, since both the handlers and the service use them.

Edge cases. Duplicate ids in the input are collapsed by Distinct. Ids that are already linked are skipped rather than inserted again. Replace with an empty list removes every link for that end, but only within that application, because `owned` includes ApplicationId. The ids are enumerated more than once, which is fine for the lists callers pass. The context probably needs DbSets named UserMapRoles, RightMapRoles and RightMapUsers, with the navigations configured, and the new handlers need DI registration. Both still need a look.

Tests should pin down several things. Replace leaves exactly the requested set, and non-replace keeps the existing links. Repeating an add creates no duplicate rows. Links in another application survive both a replace and a delete. Delete removes only the named pairs. The list queries return only rows from the given application. A bad foreign key should produce a BadRequest response, not an exception.